The add handlers in the order settings control show a modal dialog. These are the handlers for lot numbers, rates, trailing rate differences and amounts. Each one stores the dialog's return value in a local `num` that is cast to int and never read. The real check is done against the dialog's `DialogResult` property. This dead local and pointless cast add noise, can trigger unused-variable warnings, and make it look as if the return value matters. The aim is cleaner handlers that behave exactly as they do now.

In each add handler, the code calls `ShowDialog(this)` on either `modifyLotDialog` or `modifyRateDialog`. It casts the returned `DialogResult` to int, stores it in `num`, and then ignores `num` completely. The branch that matters reads `modifyLotDialog.DialogResult` or `modifyRateDialog.DialogResult` and compares it to `DialogResult.OK`. Only after that does the handler add `LotNumber` or `Value` to `listLot`, `listRateInput`, `listRateDiffTrailInput` or `listAmountInput`. So `num` is dead code. The cast to int also hides the fact that the value is an enum.

The smallest fix is to call `ShowDialog(this)` as a bare statement and keep the existing property checks. I could instead compare the return value of `ShowDialog` directly and drop the property reads. For a modal form the two should agree, since the form's DialogResult is what closes it. But that would rewrite the branching in four places, and this is meant to be pure cleanup. Keeping the property check leaves behaviour identical. That includes the comment's point that any close other than OK leaves the list unchanged.

The edge cases stay as they are. Cancel, the close box, or any result other than OK still returns early without adding anything. No other file is involved. The other places that use `ShowDialog` in this control, such as the edit paths the comment mentions, probably have the same pattern and are worth a look. A test should check that OK appends exactly one entry to the matching list, and that any other result leaves the list untouched.